Under Mono, the test that enumerates the pack's loadable types can break or return too few types. Other tests load WPF-window types that fail, and Mono remembers those failures. The manifest check should see the commands the host would actually see, whatever ran before it.

Today LoadableTypes calls Pack.GetTypes() on the shared, already-loaded pack assembly. It catches ReflectionTypeLoadException and keeps the types that did load, because types deriving from WPF windows cannot load under Mono. The trouble is that Mono keeps a type that failed to load in its failed state, and every type that holds it fails too. Other tests in the same process probably touch those window types through Pack, for example the new section-dimension test in ProductCommandTests. After that, the manifest test's view of which types exist depends on test order, and it may drop command types it should find.

So I read the types from a fresh copy instead: Assembly.Load(File.ReadAllBytes(Pack.Location)). Loading by bytes is how the host loads the pack, so the result matches what the host sees, and the copy starts free of any earlier load failures. The existing ReflectionTypeLoadException handling still applies to this copy. Types from the copy are different Type objects from those in Pack. Any comparison by identity with Pack's types probably needs to match by name instead, and I still need to check that. A test should pin down that the commands are found even after the window types have failed in the same run.